Clicking Permissions on 032's user groups window does nothing today because the event it posts has no view registered in the WPF shell. It should open a grid showing every user group's rights side by side, so administrators can compare groups and change their rights in one place.

The shell keeps a map from open-view event-argument types to type names. A name under "Windows." is a form that opens by itself. A "View."/"ViewModel." pair is a view with its model. The Permissions button posts OpenPermissionGridEventArgs, but that type has no entry in the map, so the shell has nothing to resolve it to. The new PermissionGridView binds to a PermissionGrid model built by a static Create(OpenPermissionGridEventArgs). That fits the pair form already used for PerioStatistics, so I register the pair in alphabetical order and add a short comment naming the source window. Note that the model's name has no "ViewModel" suffix.

Other work goes with this. The tests file's expected mapping needs the same entry with full names, so the mapping test still matches. Create returns null when there are no user groups. I still need to check how the shell handles a null model.